When Blades of Fury is cast and no living target exists on the first pass, the skill's coroutine exits early. Player input is never re-enabled, so the game is stuck. The skill should end normally, and input should come back, even when no target is alive.

Inside the slash loop, when no target remains, the code hits `yield break`. On the first pass `target` stays null if `nonNullTargets` is empty. Because of `yield break`, the coroutine never reaches the wait-for-slashes loop or whatever follows it, which probably includes re-enabling user input and finishing the skill. Swapping it for a plain `break` leaves only the slash loop, so the usual ending code still runs. Later passes keep reusing the last target even if it died, so this early exit only matters on the first pass.

One more thing has to change. The wait loop starts with `hasActiveEntities = true`. If it then looks at an empty `curSlashes`, that may never settle, depending on how the loop body handles the empty case, which I still need to check. Seeding the flag with `curSlashes.Count > 0` lets the loop be skipped entirely when no slash was spawned. A test should cast the skill with no living targets and confirm that the coroutine completes and input is restored.